When a tween group plays in reverse, no start event fires, even though forward play fires one. Listeners need the start notification in both directions. Also, when a group finishes, its entry should already be gone from the tracking state before the finished notification runs. That way handlers see a consistent state and can safely restart the same group.

Right now the start notification is guarded by `lPlayForwards && OnTweenGroupStarted != null`. The comment says outright that reverse play never raises it. The event already carries a `Direction` argument, so subscribers can tell forward from reverse themselves. Dropping the direction condition and keeping only the null check is the simplest fix, and it matches how the finished path already passes the direction along.

In the cleanup loop over `_keysToRemove`, `TweenGroupFinished` is called while the key is still in `_tweenCompleteCount`, and the entry is removed only afterwards. If a finished handler replays the same group, the play path probably adds a fresh entry for that index. The removal that follows would then delete the new entry, or the add might collide with the old key. I'll read `playDirection` into a local first, remove the key, then raise the finished event.

Tests should check that a start event fires for reverse play with `Direction.Reverse`. They should also check that replaying a group from inside the finished callback leaves the new run tracked.